The layout helper `SaveLayoutWithMode` actually loads a layout from Reload.cfg, but its name and the comments at its call sites say it saves. This misleads anyone reading the restore logic or the positioning code. The name and comments should say that it loads, so the code reads correctly.

`SaveLayoutWithMode(LayoutMode mode)` builds a path to Reload.cfg and calls `LoadLayout(filePath, mode)`, so it only reads. Two places call it. One is the restore path: when the registry value "ShowTaskbar" is "false", there are no above, active-child or below forms, and no child form is closing (or the single closing one is not shown in the taskbar). There the comment says the restore layout is "saved". The other call, before re-reading the working area, passes `LayoutMode.none`. A reader would reasonably think these write the layout, which is the opposite of what happens. I'm renaming the method to `LoadLayoutWithMode` rather than changing what it does, because the loading behaviour is what both callers need.

The rename has to reach the definition and both call sites in the same change, or the build breaks. I still need to search the whole project for any other callers. Behaviour stays the same, so the only test worth pinning down is that the restore path still reads Reload.cfg with `LayoutMode.Restore` under the same conditions.